When a skeleton warrior is slowed by ice magic and is then parried or bashed, the slow never wears off. The ice effect stays visible and the reduced movement speed sticks permanently. Both skeleton types should stay slowed for the full ten seconds and then return to normal speed with the effect hidden, whatever happens to them in between.

Right now the bash handler and the knockback-trigger handler in AldSkeletonWarrior2AI both call StopAllCoroutines before starting the stagger. The existing comment even admits that this also cancels any running slow. So the coroutine that would restore the agent speed and hide IceSlowEffect never finishes. I'd rather not restart or re-apply the slow after a stagger, because that would stretch its duration. The better fix is to stop only what the stagger has to interrupt, the attack and any earlier stagger. To stop those coroutines by name, InflictDamage and KnockBackDelay have to be started by string name too, so I'm switching those StartCoroutine calls over. Warrior 1 probably has the same pattern and still needs a look, since the test covers both.

The test spawns one of each skeleton and lets the engine step. It then applies ice, a knockback touch and a bash to each one. At 9.5 seconds both agents should still be at speed 1. At 10 seconds both should be back at 4, with IceSlowEffect inactive and no engine errors. Checking both sides of the boundary pins the duration exactly, not just that the slow eventually ends.